Under Mono, right-clicking the tray icon breaks the app. The handler expects a non-public NotifyIcon method that Mono lacks, so it fails. On exit the tray icon is not disposed with the form, and a finalizer dies at shutdown. Both should work cleanly under Mono, and a test should cover them.

Today the right-click branch of Tray_Icon_MouseClick looks up the non-public ShowContextMenu on NotifyIcon through reflection and calls Invoke on the result straight away. On Mono that lookup returns null, so the call throws. The layout already assigns Context_TrayIcon as Tray_Icon.ContextMenuStrip, so where the method is missing I can simply skip it with a null-conditional invoke and let the NotifyIcon show its own strip. That is simpler than branching on the runtime. The other problem is disposal. The NotifyIcon is built with the components container, but under Mono that constructor does not seem to register it. It is then not disposed with the form, and its finalizer crashes at shutdown. Adding it to components explicitly fixes that. On .NET, adding it twice is probably harmless, but I should check.

The existing UI test already double-clicks the tray icon and then exits through exitToolStripMenuItem. I'll add a right click through Tray_Icon_MouseClick so the reflection path runs without throwing. I'll also hook Disposed on Tray_Icon and assert after the form is disposed that the icon was disposed too. That pins down the container registration.